The web console tests share a stores' database with other hosts, so role assignments and groups left behind by earlier runs or by ./start.sh change what the tenant administrator may do and make the tests flaky. The tests should run against their own fresh database every time.

Right now the fixture starts MariaDB if it is silent, makes a host copy with HostCopy.Make, and starts the host. The copied settings still point at whatever database the CsConfig.xml names. That is the same database other hosts and a try of ./start.sh use. So leftover role assignments and groups leak into these tests and change what the tenant administrator is allowed to do.

Before the host starts, I create a dedicated database named by a public constant, ConsoleTests, probably through a MariaDb.Create helper that recreates it from scratch. Then I rewrite the copy's CsConfig.xml so its connection string names that database. Editing only the copy keeps the shared settings untouched. The regex replaces "database=" up to the next ';' or '<', so the rest of the connection string stays intact. If the file names no database key, nothing changes, which is worth a check. A test should pin down that permissions come only from the fresh database, whatever an earlier run left behind.